Scaling with the transform gizmo misbehaves once an entity is rotated. Dragging a scale handle uses the world-space X, Y or Z part of the mouse movement rather than the movement along the entity's own axis. The entity then scales too little, not at all, or in the wrong direction. Scaling should follow the drag along the handle's axis whatever the entity's rotation.

In the SCALE_X, SCALE_Y and SCALE_Z cases, the code projects the drag `delta` onto the entity's `right`, `up` or `forward` vector with `Vector3.Project`. It then takes the world `.x`, `.y` or `.z` component of that projected vector. When the entity is axis-aligned this matches the signed length along the axis. Once the entity is rotated, though, the projected vector points along the rotated axis, and its world X/Y/Z component shrinks or flips sign. For example, with a 90° yaw, `right`'s world X part is near zero, so SCALE_X barely responds.

I only need the signed scalar length of `delta` along the local axis. `Vector3.Dot` with the normalized axis gives exactly that. I normalize explicitly because I can't be sure `ConvertToUnity` on the component's direction returns a unit vector. Without that, any stray length would scale the result.

A test should rotate an entity, for example 90° about Y, drag the X handle along its world-space right direction, and check that `localScale.x` grows by the expected amount. Dragging the opposite way should shrink it.